On Mono, moving between the lists on the main form's work grid (menus, menu positions, deliveries, contracts, inventory) does not work reliably. Before each rebind the grid is cleared by assigning a string as its data source. Mono handles that badly and can leave stale binding state behind when the next list arrives. Switching lists should give a clean, empty grid first, on Mono as well as .NET.

Each of the loader methods loadbutMenu, loadbutMenupos, loadbutPrihod, loadbutKontract and loadbutInv starts by setting dgWork.DataSource to an empty string. Then it clears the relevant binding source's filter and sort, and then it clears the grid's columns. On .NET an empty string works as "no source" because it is an IList-less object the grid ignores. That relies on lenient handling, though. Mono probably tries to treat the string as a data source, or at least keeps a currency manager tied to it, and that likely leaves a position or column state behind that then clashes with the next list. The intended meaning is simply "unbind", and null says that directly in both runtimes. So I'll use null in all five places rather than invent a helper or catch exceptions around the assignment.

This belongs with the other Mono binding work in the project, where child binding sources now get their position reset when they are rebound. The fix here is only about unbinding the grid, so I leave the filter, sort and column clearing as they are. A test should switch between every pair of lists, including from a long list to a shorter one, and check that no exception is thrown and that the grid shows the new list's rows and columns.